When a level loads, the ground grid's hue comes from the wall colour's brightness, which is 1, instead of from its hue. So the ground never matches the randomly chosen wall colour once it lights up. Also, each map rebuild allocates a new vertex buffer without releasing the old one, so reloading levels leaks GPU memory. The ground should follow the wall hue, and the old vertex buffer should be released on rebuild.

Right now the level load sets hsbColor to a random whole-degree hue with saturation 0.25 and brightness 1. It then builds hsbGrid from hsbColor.B, so the ground's hue is always 1 no matter which wall hue was rolled. The existing comment even says so. Saturation and brightness of 0 keep the ground black until UpdatePosition runs, and that should stay as it is. The fix is to pass hsbColor.H instead, so that once UpdatePosition raises the grid's saturation and brightness, the ground takes on the wall hue. I'll rewrite the comment to match.

In the geometry build, vertexBuffer is replaced with a new VertexBuffer every time ProcessMap runs, and the previous one is never disposed. I'll dispose it first when it isn't null, which covers the first build. That is simpler than reusing the old buffer, because the buffer is sized to the exact vertex count and each map has a different count. A test should load two levels in a row and check that the first buffer is disposed. It should also check that the grid hue equals the wall hue.